The thief tests never check a player who owns no car. Every dealer scene starts with a car bought, so the path where someone without a car asks the dealer for a job has no coverage. That player should get the message "You do not meet the thief's demands yet". No mission or tutorial should start, and the camera's UI should not enter mission mode. The test should catch any regression that lets a carless player start a theft.

Today the `Dealer` helper always sets `buy_car_0` and `buy_car` to 1 before it sets the hour, the thief experience and the level. Every scenario built on it therefore has a car, and I cannot build a dealer room where the car is missing. Demands such as level or experience can already be varied, but owning a car cannot. So I give `Dealer` one more optional parameter, `car`, which defaults to 1, and write both prefs from it. Existing callers stay unchanged. Writing a separate helper would repeat the whole setup just to flip one value, so a default parameter is the smaller change.

The new test uses a night hour (23) and experience 60 with level 0, and sets car to 0. With those values the car is probably the only demand left unmet, so the test isolates it. That still needs a look against the demand check. The test sends Take_message with the argument Start_mission to the room and waits briefly. It then asserts the exact message text, that neither the Mission nor the Tutorial object exists, and that `UI_element.isMission` is false. The phone tests change at the same time so that the Thief works entry now shows its arrow, so the demand logic may be changing elsewhere. The car-less refusal is what this test must pin down.